The app-icon view model names the local folder where copied app thumbnails are stored as a "routes" folder, and its comment says "route thumbnail storage location" (路线缩略存储位置). The code was apparently carried over from route-handling code. The naming should describe app icons so readers aren't misled. Existing cached icons must keep working, so the folder on disk must not change.

The nested view model for an app exposes `LoadAppICON`, which calls `ProcessExternalFile` with the app's thumbnail token. That method creates or opens a local folder named by a static string, gets the shared file's name, and copies the shared file into that folder. The field is called `ROUTES_FOLDER_NAME` and its doc comment talks about route thumbnails. Nothing here deals with routes, so both the name and the comment mislead anyone reading the icon-loading path.

I'll rename the field to `ICON_FOLDER_NAME` and change the comment to say icon thumbnails (图标缩略存储位置). The one use, in `ProcessExternalFile`, gets updated to the new name. The string value stays "ROUTES_FOLDER" on purpose. Renaming the actual folder would orphan thumbnails already copied into LocalFolder, and it would need a migration step for no real gain. The field is private static, so probably nothing outside this class refers to it, but the build will confirm that. A test only needs to check that icons still copy into the same folder as before.